A building's Production tab, such as the Refinery's, should show its hourly income and its storage capacity. When a production boost is active, the income should also show the boost's share next to it. Today the boost's contribution does not show up there. Both buildings and timed boosts carry a production type, but nothing ever sets it after loading, so the tab cannot tell which boost applies to which building's resource.

Players who pay for a boost should see what it adds. The case needs an end-to-end test: a level 1 Refinery with the hourly boost active.

Both the timed buff metadata and the building level metadata have a `ProductionType` string. On the buff it is marked `[JsonIgnore]`, and its own comment says it is "left for code to fill after loading". I can't find anything that fills it, on either side. So, probably, the production tab's check of whether a buff matches the building's resource always compares two unset values and never picks up the boost's share. The income line then has no "(+…)" part, even with a boost running.

The cleanest fix is to give both sides one naming rule from one place. The stats system already owns the list of resource models, so I'll have it map a `ResourceModel` to "resource01" through "resource04" by its position in the GameConfig resources, and to "resource05" for the unobtainium (`Vip`). Anything else gets `ProductionType.None`. Then both sides get filled:
- In `InitBalanceData`, each `BuildingWod` in `Config.BuildingLevels` takes the type of the resource its production model makes or stores.
- In `SetGameConfig`, each `TimedBuffWod` takes the type of the resource found by `FindResourceModelByAbilityStatId` from its primary effect's target stat.

I'd rather compute these than hand-author the strings in the JSON. Computing them keeps the two sides agreeing by construction and follows the resource order already in the config. I'll update the buff field's comment to say who fills it.

There are edge cases. A building level with no production model gives a null resource through the `?.` access, and a stat that matches no resource gives null as well. `IndexOf(null)` returns -1, so both map to None, which is right for non-producing buildings and non-resource buffs. One thing to check is that `Vip` is never null when `GetProductionType` runs. If it were, a null resource would compare equal to it and be labelled "resource05". The order of initialisation also matters: the stats system has to have its resources loaded before the buildings' `InitBalanceData` and the consumables' `SetGameConfig` call into it. That needs a look.

The test goes in the UI test class and drives the whole flow. It logs in, builds a Refinery in slot 2 and waits until the building is finished. It opens the boost screen for the production boost (id 301), uses the one-hour consumable (3003) through its entry's Action button and the use input's default button, and waits for exactly one active buff. Then it opens the building screen, presses the "Production" tab button, and waits for a `ProductionEntry` to exist and the tab's canvas to be enabled.

The assertions pin down the level 1 income with the boost's 25% share, as "18,000 (+4500)", and the capacity, as "6,000". These values also lock the formatting as it comes out: a thousands separator on the base figure and none on the bonus. That is worth knowing before anyone changes the formatter. I'll add the `ProductionBoost` and `ProductionBoostHour` ids next to the existing constants and import the production widgets namespace for `BuildingProductionTab` and `ProductionEntry`.